When saving a patrol person on the add/edit form fails with an exception, nothing tells the user. The error is silently treated as a failed save, so the user does not learn that anything went wrong or why. Show the error to the user and keep the form open with the entered data so it can be corrected and saved again.

Right now the call to patrolPerson.addOrEditPerson sits in a try with a bare catch that swallows everything. isAddOrEdit stays false, the refresh branch is skipped, and the user gets no hint of what happened. The comment even describes this as intended. So any exception, whatever its cause, disappears without a trace.

I want to catch the exception as a variable and show ex.Message in a MessageBox owned by this form, using the existing notes caption and an error icon. Then I return straight away so nothing after the try runs. The form stays open and the entered fields remain intact. I'm not rethrowing, because that would probably tear down the dialog and lose the input. I also update the comment so it matches. A test should force addOrEditPerson to throw and check that the message appears, that no refresh happens, and that the form stays open.